The NFC-e integration with the Tecnospeed component has several faults. The ICMS relief (desonerado) branch fires whenever a product has any ICMS value, not only when there is an actual relieved amount. Each new component configuration leaks the previous COM object. A throwaway dataset object is created before every send. The printed DANFCE shows "ValorRecebido" equal to the change amount instead of the amount the customer paid. All four should behave correctly.

In the dataset conversion, the `else if` that writes the desoneração fields tests `produto.IcmsValor > 0`. That is the wrong field. A product with ordinary ICMS and no relieved amount lands in the relief branch, while what decides that branch is the relieved value itself. So I switch the test to `produto.vICMSDeson > 0`. I can't see what the branch emits below the version check, so I should look at it to confirm it only writes relief fields. In the configuration routine, `componente = new NFCeX.spdNFCeX()` replaces any existing instance without releasing it. Calling it again leaves the old COM object alive until finalization. The fix is to call `Marshal.FinalReleaseComObject` on the old instance when it is not null, then create the new one. I need to confirm that `System.Runtime.InteropServices` is imported.

In the send loop, `dataset` is built with `new spdNFCeDataSetX()` and then overwritten right away by `ConverterToDatasetXEnvioNFCe(nota)`. That spins up an extra COM object for nothing, so I set it to null instead. For printing, `ValorRecebido` is given `nota.ValorTroco`. The amount received should be the note total plus the change, so I use `ValorTotalNf + ValorTroco`. Tests should check that a product with ICMS but `vICMSDeson` of 0 writes no relief fields. They should also check that a sale of 10.00 with 5.00 change prints a received amount of 15.00, and that zero change gives received equal to the total.